The company table in the route/pickup-drop dataset is referenced by the bare index 4 in two places. If the dataset layout changes, these lookups silently read the wrong table. Both should refer to that table through a single shared, named index so the intent is clear and one edit updates every use.

Two methods reach into a DataSet with the literal index 4. The first builds dtCompany from ds.Tables[4] by taking distinct rows, and the surrounding comments say this decides whether more than one company exists. The second clones dsRoutePickupDrop.Tables[4] into c3f79ed632a93167a54d3a29c6eadc1fd, and the field's name does not explain what it is. Both clearly mean the same company table, but nothing ties them together, and a reader cannot tell what table 4 is. I'll switch both to a named index on the existing Constants class. That is better than adding a local const here, because other code that reads this dataset can probably use the same name. I still need to check that Constants is reachable from this namespace.

Behaviour should stay the same as long as the constant's value is 4. I'll keep the odd empty column names passed to ToTable exactly as they are, because changing them is outside this task. There may be other uses of index 4 on this dataset elsewhere in the project, and those still need a look. A test should load a dataset whose company table sits at that position. It should check that dtCompany gets its distinct rows and that the clone matches that table's schema.